In the repack upload code, the hashtable that holds the outgoing POST payload is named `hTableResponse`. That payload is the case barcode, item count, item codes and ASN id. The name suggests it holds the server's reply, which misleads anyone reading or changing the request/response handling. The variable should be named for what it is, the request body. The `Complete` method in the related ship-to-TP code has the same misleading parameter name and should match, so both places read consistently. Behaviour must not change.

Right now the repack method picks a URI for DIST or DEPOT. It fills a Hashtable with casebarcode, shcount, shcode and asnid, JSON-encodes it into the POST body, reads the reply into `strResult`, and then clears the table. The actual response is decoded separately from `strResult` into `_objRepObj`. So `hTableResponse` only ever carries request data. That makes it easy to assume the table holds decoded server output, or to reuse it wrongly when editing the response-handling branch.

I'll rename it to `hTableRequest` at each place it is used: the declaration, the four Add calls, the JsonEncode call, and the Clear after reading the stream. In the other file, `Complete(Hashtable hTableResponse)` gets the same rename for its parameter and its JsonEncode use. Renaming a parameter doesn't affect positional callers. Named-argument callers would break, though, so I still need to check for any call that passes `hTableResponse:` explicitly. I'll also search for any other leftover use of the old name in these methods. Keys, URIs, content type and encoding all stay the same, so the JSON on the wire is identical. A regression check only needs to confirm that the serialized body for given inputs is unchanged.